When no unused quad is free, Add grows the quad list by adding a null placeholder and filling that slot afterwards. The list should never hold an empty entry, even for a moment, so that later searches over the quads never meet a null.

Today Add looks for the first quad whose Used flag is false. If none exists, it appends null to m_Quads, bumps m_ReserveQuads, and only afterwards builds a new UIQuadObject and stores it at that index. That two-step path is fragile. FindIndex calls _quad.Used on each entry until one matches, so if anything failed between the null append and the assignment (constructing UIQuadObject, for instance), the stray null would probably make any later Add that reaches it throw. It is also harder to read than it needs to be.

I will construct the quad first. When no slot is free, I append the real object and still increment m_ReserveQuads. When a slot is free, I overwrite it in place. Setting Used, MaterialPtr, ZOverride and the rest stays as it is. A test should check three things: growing the list when every quad is used raises the count and m_ReserveQuads by one, reusing a freed slot replaces it without growing the list, and no entry is ever null.